The overlay tests cover only a small part of how the stage overlays behave. Three paths that are easy to get wrong have no test: a failed first slot claim in the stage3 routine at 0x80109E44, type 91 on the last entry in the stage4 walker at 0x8010ACC0, and the state-reset path in the stage5 routine at 0x80108D14. Each path touches shared memory or unwinds a caller's stack frame. A quiet mistake there corrupts another group's slot or leaves SP and RA wrong. Regression tests should pin down the correct behaviour of each path.

The existing overlay tests register a dispatch table, make an overlay resident and call into it through Dispatcher.Call. They then check the output and registers, for example that exactly one line mentions 8010311C and that V0 ends as 7. I plan to use the same pattern for the Stage3DispatchTable, Stage4DispatchTable and Stage5DispatchTable paths. These paths have tricky control flow and side effects that reach beyond the routine being called.

For stage3, func_80109E44_stage3 depends on func_80029768 for the slot claim. That routine is not resident in this setup, so V0 is left at 0x80060000, which is negative when read as signed, and the first claim fails. The risk is in the cleanup. The group at A0 (0x80090000) still holds a stale index 2 at +0x74. A careless release would clear slot 2 of the 180-byte table at 0x8005A848, even though another owner has claimed that slot (0xAB at +1). I seed exactly that state. The test asserts the byte survives and that SP comes back to 0x801FFF00, so the failure path also leaves no frame imbalance.

For stage4, func_8010ACC0_stage4 with V1 = 91 hands the entry to func_801098F8. After that it has to fall into the shared step instead of returning early. That step advances S1 and S2. When S2 starts at 83, this is the 84th entry, and the step must restore S0–S2 and RA and pop the 32-byte frame of func_8010AC4C_stage4. I place distinct marker values at SP+0x10 through SP+0x1C so a wrong offset shows up. I assert on S0, S2, RA and the final SP of 0x801FFF20. Checking both ends of the saved-register block catches an off-by-one in the restore order.

For stage5, func_80108D14_stage5 compares the state halfword at 0x80120000-0x4C3E, which is zero in fresh memory, against A3. The index at A2-0x4C0A is also zero. With A3 set to 5, the `beq $a0, $a3` must fall through to the reset path. A reversed branch would skip it. The reset writes the table base 0x8010E540 to 0x8011B3BC. func_8010A6D4 then reloads RA from SP+0x40 and pops the caller's 0x48-byte frame. I assert the stored word, RA = 0x80012345 and SP = 0x801FFF48.

No production code needs to change for this. The tests document behaviour the dispatch tables should already have, and they guard it from here on. If any of them fails when I run them, that points at the translation of that routine, and I will look at it before merging. Each test builds its own PSMemory and CpuContext, so none depends on another. I still need to check whether Dispatcher registration and residency are global state that could leak between tests.